In timed puzzles the clock's ticking keeps playing after a win, a loss or leaving the puzzle. Running out of time leads to the score screen instead of the fail screen. A level opened with no life left still shows its countdown and accepts tile input.

Today the win path in PuzzleManager stops MSC_PuzzleChrono01 and MSC_Puzzle01 but never FXS_Clock_Ticking. EndGame stops the chrono music but not the ticking either, so the sound outlives the clock. I stop the ticking in both places. Clock also needs to stop it when the remaining time leaves the last-seconds zone, and in OnDestroy so leaving the puzzle silences it. The branch that hides scoreBig's PointLogo currently schedules LaunchScore after 1.4 s. That routes a time-out to the score flow, so the player never sees the replay or die choices. Calling activateFailScreen there instead gives it the same ending as EndGame.

EndGame can also run when a level opens with no life left, before the countdown finishes. So it first deactivates the tiles, cancels the pending countDownCB and hides countDown. This happens before the IsPuzzleFinished early return, so tiles are disabled in every case. Tests should check several things. Ticking appears only in the last seconds of a running clock and is gone after a win or a time-out. A last-life time-out shows a greyed ReplayButton, a DieButton and no NextButton. A no-life fail shows no CountDown and leaves every tile collider disabled.